When an item is put on a hotkey from the inventory window, the spoken announcement should name the key actually bound to that hotkey slot. Right now it looks up the wrong control, so players can hear a wrong key name, or only the generic "put on bar" message.

In FenetreInventaire, after the "raccourci" sound plays, the announcement builds the key name for hotkey indices 0 through 9. It does this with DropdownPanel.KeyOf(Control.Key1 + raccourci). Key1 is probably not the control that hotkey slots are bound through. If so, the name that comes back is whatever is mapped to that other control, not the binding the player set for the hotbar slot. It might also be empty, which drops the message to Strings.Inventaire.PutOnBar.

The fix is to offset from Control.Hotkey1 instead. That keeps the existing shape: the same 0–9 range check, the same null or whitespace fallback, and the same trim and uppercase before PutOnKey. I still need to check that the Hotkey1 through Hotkey10 values sit next to each other in the Control enum, because otherwise the addition lands on the wrong control. A test should rebind a hotkey slot and check that the announcement names the new key. It should also check that an index outside 0–9, or a slot with no key, still says PutOnBar.